When creating a new connection, the master security connection dropdown lists every existing connection. That includes connections that already have a master security connection of their own, and those cannot act as one. Only eligible connections should be offered, so users can't pick an invalid master.

In this method, the code fetches all connections from the service returned by GetWsConnectionService, sorts them by Title case-insensitively, and maps them to BasicInfoConnectionItem for model.AvailableMasterSecurityConnections. The comment says there is no filtering here compared to CreateModel, because a new connection has no Id to exclude. The rule applies no matter which Id is involved, though. A connection whose MasterSecurityConnectionId is greater than zero points at another master and cannot itself be a master, yet today it still shows up in the list.

I'll add a Where that keeps only connections with MasterSecurityConnectionId == 0, placed before the ordering. I'll also reword the comment so it says only that no Id is excluded, not that nothing is filtered. I should check whether CreateModel or the edit path applies the same MSC filter, and whether the server validates the chosen master; a look there is still needed. A test should confirm that a connection with a nonzero MasterSecurityConnectionId is absent from the list while independent connections still appear in case-insensitive title order.